The shared base class for our Android fragments has an unclear name, TortaVio, that tells readers nothing about its role. Every fragment that shows a loading screen and loads data asynchronously derives from it. Rename it to BaseFragment so the hierarchy reads plainly, with no change in behavior.

Both wayfinding fragments, WayfindingFragment and WayfindingSearchFragment, derive from TortaVio. That is the common base that provides the loading screen and async loading for nearly every fragment in BrinoTor.Droid.Fragments. The name is unclear, and the comment in MessagesFragment already has to explain it by contrast. I'm renaming the type to BaseFragment rather than adding an alias or a subclass. A second name for the same type would leave the confusion in place and split the code between two spellings.

Only the base type changes in each declaration. The interface lists, such as IDirectionsRequestListener and the SearchView and LocalSearch listeners, stay exactly as they are. The same one-word swap goes into every other subclass and into the MessagesFragment comment, and the base class's own file has to be renamed as well. TimetableAsytortaVio keeps its name here, and whether that should change still needs a look. There's no new behavior to test, so a full build and a quick pass through the wayfinding screens is enough to confirm that loading still works.